The ephemeral permission flags on EphemeralPermissions have meaningless short names like fww, fwv, dae and daf. Authorization checks and their comments are hard to read, and it is easy to confuse the admin flag with the rescue-login flag. The flags should carry descriptive names everywhere they are read, including the file-picker checks, with no change in behaviour.

In this file the file-picker checks read the EphemeralPermissions.fww flag. The first check authorizes the "spacelocation_any_folder" scope when fww is set, before it looks up any space permissions. The second check copies fww into isEphemeral and uses it for the no-space scopes such as "repository". Elsewhere fww is the server web admin flag, and fwv or dae mark a rescue sign-in. The same property is being given a new name across the project, so fww becomes IsServerWebAdmin here. That name has to match the other admin and ephemeral checks, or the build breaks.

I am only renaming, so the conditions, the early Authorize and the local isEphemeral stay as they are, and the comment mentioning fww is updated to match. The remaining files that read these flags still need a look to be sure every use is renamed consistently. A test should confirm that with the admin flag set, "spacelocation_any_folder" authorizes even when the space has no permissions, and that "repository" follows the flag exactly as before.